The stroke-and-fill color palette in the PDF viewer has naming that breaks the project's C# conventions. The private slider field for fill opacity is spelled `fillopacitySlider`, unlike its sibling `strokeOpacitySlider`. Several methods use a local variable named `Opacity`, which reads like a property and clashes visually with the annotation `Opacity` properties it is assigned from. Please bring these names in line with standard camelCase for private fields and locals, here and in the free-text palette that shares the same slider naming. Behaviour must not change at all. This is a readability and consistency cleanup only.

In this palette there is a private `SfSlider` field, `fillopacitySlider`, which lives next to `strokeOpacitySlider`. The field is created in the fill grid, bound to `SelectedFillColorOpacity`, and hooked to `FillOpacitySliderChanged` through `ValueChangeEnd`. The inconsistent casing comes from the lowercase "o". Anyone searching for "OpacitySlider" with a case-sensitive search finds the stroke slider but misses the fill one. There is no functional bug. The problem is purely about how the code reads and how easily it can be found.

The second issue is the local `float Opacity` in `SetBorderOpacitySliderValues`, `SetFillOpacitySliderValues`, `FillOpacitySliderChanged` and `StrokeOpacitySliderChanged`. Inside those methods it is assigned from things like `this.pdfViewer.SelectedAnnotation.Opacity` and `AnnotationSettings.Square.Opacity`. A PascalCase local sitting beside member accesses with the same name is confusing, and it goes against the rule that locals are camelCase. I'll rename it to `opacity` in all four methods.

I could leave the field alone and suppress the analyzer warning, or rename only the locals. Neither fixes the inconsistency that actually trips readers. All the renames are private, so a full rename is cheap and touches nothing outside the class. The names `SelectedFillColorOpacity`, `SelectedBorderColorOpacity`, `FillOpacityCommand` and `OpacityCommand` are part of the binding and command surface, and I will not touch them. In particular, the binding path strings such as `"SelectedFillColorOpacity"` must stay exactly as they are, because a typo there fails silently at runtime.

The free-text color palette has the same `fillopacitySlider` field, declared as a nullable `SfSlider?`. There it is wired through `ValueChanged` rather than `ValueChangeEnd`, and it also gets track, thumb and thumb-overlay styles. I'll rename that field too so the two palettes match. Its `FillOpacitySliderChanged` already uses a local called `value`, so nothing else needs changing there. I also need to check that no XAML, reflection or `nameof` usage elsewhere points at the old field name. Because the field is private, that is unlikely, but it is worth a search.

There are a few edge cases to keep in mind. The locals must keep their starting values exactly as they are now: 0.1f in the border method, 1f in the fill method, and 0f in the two slider handlers. Each branch has to assign the renamed local and not some other variable. Lowercasing `Opacity` inside these methods could collide with something else in the class called `opacity`, which would change what the name refers to. The compiler catches a duplicate local, but it would not catch a field or property whose reference gets silently shadowed. I need to confirm no such name exists here.

For tests, the behaviour should be identical. A test should pin down that moving the fill slider in either palette still runs the fill-opacity command with the slider's value, and that the stroke slider still runs `OpacityCommand`. It should also check that setting fill or border opacity for a selected Circle, Square or Polygon annotation, or for the matching `AnnotationMode` default, still updates `SelectedFillColorOpacity` and `SelectedBorderColorOpacity` when the Fill or Stroke tab is selected. A successful build plus the existing palette tests should be enough to confirm this.